The free-play tests never cover the bus setup when a special camera is assigned, so a change to that path could break without any test failing. I want a test showing that with a special camera, both the camera and the HUD end up active and the follow camera is disabled. The bus-selection test should also pin the follow camera's upward offset after a bus is chosen.

TestBed currently takes only a forced bus index. It builds the three inactive buses, then fills in BusSetup's fields (the ultrabus, its back, ForceBus, the HUD and the speedometer) and leaves the special camera unset, so every test runs the ordinary follow-camera path. Setting specialCam from the test after TestBed returns is probably too late, because the setup most likely reads its fields when it starts. So I'll give TestBed an optional GameObject parameter that defaults to null and assign it to setup.specialCam next to ForceBus. Existing callers keep their behaviour with no edits.

For the new case I'll add to the end of the test that checks the ultrabus camera offset. It calls Host.Clear, makes a root "special camera" object and rebuilds the bed with bus 0 forced and that camera passed in. Then it asserts that the special camera and the HUD are both active and that follow is not enabled. The exact rule BusSetup uses for a special camera still needs a look. The asserts should only pin what players see: the special view is used, the HUD stays up, and the follow camera does not fight it. I'll also assert follow.fup equals 3 in the selection test, while the chosen bus is active, so the follow camera's vertical setting for that bus is covered.